Several operator classes implement Java functional interfaces such as Predicate and Consumer from C#. Today their default-method forwarders (and, negate, or, andThen) call static helpers on the interface types whose names are opaque hash-like strings. Nobody can tell from those names which default method is meant. Any change to how those helpers are named would break every implementer. I want these forwarders to call the interface's default implementations through readable, stable names that say which method they delegate to. Behaviour must stay exactly the same: same arguments, same results.

Right now each nested Predicate implementation in this operator namespace forwards its and, negate and or members to static methods on java.util.function.Predicate. Those methods have unclear names: __n25bf7eae7cd432260432898c for and, __nb80c15481f5b7b3aabb3d495 for negate, and __n5ac97d0c1e6e613eb5ff74ff for or. Each Consumer implementation does the same for andThen, using __n371e0bbe69d3da72c8a9571a. The forwarders pass this plus the incoming other or after argument and return the result unchanged. Functionally that works. But a reader cannot match a call to its meaning without memorising the hashes, and the call sites depend on names that say nothing about their purpose.

The need is readability and a contract that holds up. The interfaces expose their default implementations through a nested __DefaultMethods holder, whose members are named after the Java methods themselves: and, negate, or, andThen. I want every forwarder to call through that holder. Predicate.and then delegates to Predicate.__DefaultMethods.and(this, other), and so on. The argument lists and return types stay exactly as they are, so runtime behaviour should not move.

I could instead add wrapper methods with readable names inside each class around the hashed helpers. That would keep the dependency on the hashed names and add clutter in every implementer. I could also reimplement and, negate and or locally as lambdas. That would copy logic the interface already owns and risk drifting from Java semantics, such as null checks on other. Delegating to the named default-method holder keeps one source of truth.

The same pattern shows up in other namespaces: the poststepmanagment Actions and PostStepEvents classes, operator.d, and the depot node classes. Those all need the same rewrite so that nothing still references the hashed helpers. Some of them cast this explicitly to Predicate or Consumer before passing it, and that cast can stay as it is. In the depot node code there are also stray bare calls to hashed static helpers on ArrayList and Throwable, whose results are unused. Those probably exist only to trigger initialisation; their purpose is unclear, and whether they can go needs a look. Before relying on __DefaultMethods I still need to confirm it exists on both Predicate and Consumer with exactly these signatures. That matters especially for the and and or members, since and carries the @ escape in C# method declarations here. Whether the member-access call site also needs escaping under the compiler version in use also needs a check.

For tests, I want to pin down that the behaviour is identical. For a simple predicate p from these operator classes, p.and(q), p.or(q) and p.negate() should give the expected truth tables. Consumer.andThen should run both consumers in order on the same argument. It would also help to assert that passing null as other still raises the same exception as before, so the delegation keeps the interface's argument checks.